The connection-compatibility code in the Elements namespace names its pair type as a bare `Tuple`. As other types are added to the project, that bare name is no longer a safe reference to the framework's tuple: it can bind to the wrong type or become ambiguous, and then the build breaks. The allowed-connections list, its builder and its lookup helper should refer unambiguously to the framework tuple. The shared list and `CanConnectTo` results must stay exactly as they are.

Right now `AllowedConnections`, its backing field `_allowedConnections`, `GetAllowedConnections` and `ListContains` all declare `List(Of Tuple(Of ConnectionPort.ConnectionTypes, ConnectionPort.ConnectionTypes))` with an unqualified `Tuple`. The code sits inside `Namespace Elements`. VB resolves a bare name against the enclosing namespaces and the imports before it falls back to `System`. So once any type called `Tuple` becomes reachable by one of those routes, these signatures probably bind to it or turn ambiguous. The project is growing new types in `Elements`, so this is a fragile spot. I still need to check which `Tuple` collides, but the fix doesn't depend on that.

I'll write the full name `System.Tuple` in all four places. I could add a file-level import alias, or rename whatever else is called `Tuple`. An alias quietly changes meaning for the whole file. A rename reaches into code I don't own here. Qualifying the name is local and explicit, and it leaves the public type of `AllowedConnections` as the same framework tuple callers already get. The body of `GetAllowedConnections` and the comparison in `ListContains` still need a look: if they use `Tuple.Create` or `New Tuple(...)` unqualified, they have the same exposure and should be qualified too. I should also search for other files in the namespace that spell the type the same way.

Behaviour must not move. The list is still built lazily, once, and shared by every point. The comment says adding a pair whose reverse is already present throws, and that the throw leaves the cache at Nothing. `ListContains` still matches (a, b) in either order. A test should confirm that the project compiles and that `AllowedConnections` returns the same pairs as before. It should also check that `ListContains` finds a pair in both orders and that `CanConnectTo` gives unchanged answers for a handful of port-type combinations.